Several identifiers in the Revit plugin's document-handling code are misspelled, which makes the code harder to read and to search. There is "centarlName" for the central model name, "SaveRecedueDatFiles" for the routine that pushes leftover change data, and the cryptic "relelemntsinfo" and "relstinfo" for the collections of relinquished elements and worksets. I want these names corrected to clear, correctly spelled English so a reader can tell at a glance what each one holds or does. Behaviour must not change at all, including the log messages and the order of operations.

The code currently works, but a few names are wrong. In the method that builds a local copy from a central path, the central file name without its extension goes into a local called "centarlName". That value is used twice: once to build the local directory under RevitHelper.GetUserPath(), and once to build the local file name with Utilis.Instance.userName and ".rvt". The private method that uploads change data without unlocking is named SaveRecedueDatFiles. In two places where ownership is relinquished through WorksharingUtils.RelinquishOwnership, the results of GetRelinquishedElements and GetRelinquishedWorksets go into "relelemntsinfo" and "relstinfo".

The problem is the spelling and nothing else. Someone grepping for "central" or "residue" misses these spots, and the relinquish variables do not say what they contain. Nothing is broken at runtime, so the goal is a pure rename.

I'll rename to centralName, SaveResidueDatFiles, relinquishedElements and relinquishedWorksets. I considered dropping the relinquish variables in the first relinquish block near line 943, because there they are assigned and then, as far as the surrounding lines go, never read. I'm keeping them instead. Removing the calls would be a behavioural judgement beyond a rename, and keeping both blocks alike makes them easier to compare. In the second block they feed logManager.WriteMessage. The message strings stay exactly as they are, including the double space, and they still concatenate the collection objects directly.

SaveRecedueDatFiles appears to be private to this class. I can see call sites in the dialog-showing handler before e.OverrideResult(1) and in the family-loaded success branch, and I'll update both. I still need to search the whole project for any other reference, including reflection or string-based lookups, though I doubt there are any. The doc comment above the method describes the retry behaviour and needs no edit, because it does not name the method. The locals in the central-path method are scoped to that try block, so renaming them cannot collide with anything else.

The main edge case is a missed reference. For a method that would be a compile error, so the compiler catches it. For the locals it is also a compile error, unless an outer-scope field with the old name happened to exist, which is unlikely. I'll make sure the new local names don't shadow any existing field names in the class.

No new behaviour needs tests. A build is the real check. If there is a test around local path construction, it should still produce "<user path>\Model\Model_jdoe.rvt" for central "C:\P\Model.rvt" and user "jdoe", as the existing comment describes. That confirms the centralName rename left the path unchanged.